The TEOAE Quick chart keeps showing stale state when it is refreshed with a different test. If the new test has no usable data (no test detail, an empty graph list, or no sampling rate), the no-data callout appears on top of the curves from the previous test. Going back to a test with data can also keep an old fixed X-axis maximum. Each refresh should start from a clean chart.

The update branches on `testDetail` being non-null, a non-empty `GraphList` and a `FrequencySamplingRate` with a value. Only the data branch clears the series. The no-data branch resets the axes and shows the callout, but leaves `chart.Series` alone. So after a valid test, switching to one without data keeps the previous curves under the message. The existing comment even records this as the behaviour. The axes have a similar problem. The no-data branch sets `AxisX.Maximum` to 10, and the data branch sets `AxisX.Minimum` to 0 but never resets the maximum, so the 10 probably carries over into the next data view.

I'll clear `chart.Series` in the no-data branch next to the axis setup. In the data branch I'll set `AxisX.Maximum` back to `double.NaN` so the chart scales itself again, and I'll update the comment to match. I'd rather not move the clear above the branch, because the data path already has its own ordering.

A test should show data, then no data, and check that no series remain. It should then show data again and check that the X axis is not capped at 10.